When the user confirms closing the "База отсутствует" dialog while the database download or load is still in progress, the background work often keeps running. A worker waiting on I/O, a Join or a message box is left untouched, and the connection can then be closed under a live thread. Closing should reliably stop all background work and leave the connection cleaned up exactly once. The HTTP response should also be released after it is read.

At present AbortTasks aborts trd2 and trd only when ThreadState equals exactly Running. A worker blocked in a network read, a Join or a MessageBox reports WaitSleepJoin, so it is skipped, and AbortTasks returns false. The close handler then calls CloseConnection anyway while that thread may still be using the connection. I want to check IsAlive instead, so every thread that has not finished gets aborted. The abort is then delivered when the blocking call returns. An exact-state comparison is the wrong check here, because ThreadState is a flags value and can combine bits such as Background.

The aborted load probably closes the connection in its own catch block, so closing it again from the handler would duplicate that cleanup or race with it. The handler should call CloseConnection only when AbortTasks reports that nothing was aborted. I still need to confirm that every thread's catch path really closes the connection. Separately, the HttpWebResponse and its StreamReader are never disposed, so connections can leak and block later requests. I'll wrap both in using blocks and read into a local string. A test should confirm that a thread blocked in I/O or a Join is aborted on close, that CloseConnection runs once in each path, and that DialogResult still ends up false.